The Create report command in this report template window calls the shared report-creation method with a named argument that no longer matches that method's parameters. The window should again create the report in the background without asking the user where to save it.

CreateReport starts m_formReportTemplateBase.CreateReportAsync(ReportTemplate, viewReport: false) and discards the task, so the form stays usable while the report is built. The method's flag has become showSaveFileDialog, so the named argument viewReport no longer binds. I keep the argument named, passing showSaveFileDialog: false, rather than switching to a bare positional bool. A bare false would hide which behaviour is being turned off. I also need to confirm that false gives what this button should do: no prompt while the report is created unattended.

This window also needs the Dravidor.Cooperative.WindowsUI.Base namespace. The new FormDock base forms live there, and this form or its designer code probably refers to one of them, which I should verify. Because the task is fire-and-forget, I still need to check that CreateReportAsync catches and reports its own exceptions. A test should show that the project builds, that Create report opens no save dialog, and that the form stays responsive while the report is created.